When the depot window is opened again, its toolbar can still highlight the tab from the last visit while the list shows another group. Tapping that tab then probably fails to list its group. The highlighted tab should always match the listed group, including on reopening.

Before listing, the window's show coroutine settles `CurrentDepot.group` itself. For decorations or gifts, for example, it calls `ChangeWeaponGroup(4)`. It never tells the toolbar, so the toolbar's `lastSelected` keeps whatever was tapped on the previous visit. My guess is that a tap on an already-selected button is ignored or handled as a no-op. That would leave the Ammo tab dead after reopening on weapons. The fix is to make the toolbar follow the group.

`IToolbar.SetDefault` would highlight the right button, but it also runs `OnAction`. That would change the group and start another render in the middle of the coroutine. So I'll split the highlighting into its own `Select` method, which returns the button, and have `SetDefault` call it and then act. The depot window gets a `toolbar` reference, which probably still needs wiring in the scene. It also gets a table mapping group 1–4 to the names Weapon, Armor, Grenade and Ammo. A group outside 1–4 would index past that table, so that needs a look. A test should leave the depot on Ammo, go to Main, reopen the depot, tap Ammo, and see ammunition listed with no Rifle row.